The knit-to-opposite-side and yarn-carrier-optimisation messages each carry a long category value in their evidence message kind. The category names should be short and match the KOS_/OYD_ prefixes the messages already use. Today these message classes also reach into the implementation operation namespaces just to build themselves. The messages should report under the short categories and no longer depend on those operation namespaces.

Right now KOS_NoSearchRowFoundMessage passes EvidenceMessageKind.ProcessUnitKnitToOppositeSide to the EvidenceMessage base in both of its constructors, one taking a single pin Position and one taking a pin list. The OYD messages do the same with ProcessUnitOptimizeYd. Each file also imports an Implemented.Technical.Operations namespace, which is probably where the second argument's enum type was resolved from. I am renaming the categories to KOS and OYD so they line up with the message prefixes. Once the sub-kind enums resolve from the messages' own side, those imports can go and the message layer stops depending on the operation layer.

Every constructor overload needs the same switch, or one message would report under two categories. The sub-kind values, such as KOS_NoSearchRowFound, and the bool argument stay as they are. The pin back-reference handling and the DevelopmentMessage text stay as they are too. Other files outside this set change as well: at least the enum declaration and any code that switches on or serialises the old names, which I still need to check. A test should build each overload and assert that its kind is KOS or OYD and that its sub-kind is unchanged.